Two HTML output bugs. A heading like <<<<<A > B>>>>> loses its text because the ">" inside the heading is treated as part of the closing marks. A graph of type line plus markers emits mode 'lines + markers', which the chart library does not accept, so markers never appear.

The wiki heading pattern rex_wk captures everything after the run of "<" as ARG. rex_gt is an unanchored "(>){1,}", so it probably hits the first ">" in the argument rather than the closing run. Anchoring it with "$" makes it match only the trailing ">" run, leaving inner ">" characters alone. I prefer this to reworking rex_wk's lazy ARG group, because only the closing match is wrong. Still to check: every other use of rex_gt should rely on a trailing match, not on finding a ">" mid-text.

In the graph emitter, the mode string carries spaces around "+". Plotly expects "lines+markers" with no spaces, so the string only needs to be fixed. The export test should render "<<<<<A > B>>>>>" and check for ">A > B</h5>". It should also include a p< … >p line graph and check for mode:'lines+markers'.